The puzzle minigame's board setup still casts the result of every Instantiate call back to the type it was given, such as "as PuzzleAnswerPatch" and "as Image". The generic Instantiate already returns that type, so these casts are noise and hide the real types at a glance. The code should read cleanly and behave exactly as it does now.

In the puzzle board setup I clone _answerPatchPrefab into each _correctAnswerPatches[i, j]. I clone _completedAnswerImage once per cell to fill the completed picture. Later I clone _correctAnswerPatches[i, j] again to make the draggable "KepingPuzzle" pieces. All three calls end with an "as" cast to PuzzleAnswerPatch or Image. Unity's generic Instantiate<T> already returns T, and the fields and locals are typed that way, so each cast is a no-op. Dropping them makes the code more readable. Behaviour should not change: the same overload is picked and the same objects come back, so the surrounding logic stays as it is. That covers the SetParent calls, the offsetMin/offsetMax layout and the naming that OnEndDrag and the ID matching rely on.

I am not going further and restructuring the instantiation, for example with Instantiate's parent overload. That would touch layout behaviour, and the "false" worldPositionStays argument matters here. The same cleanup is going into the other minigames and the UI helpers at the same time, so this file only needs to match that. There is no null edge case to worry about: the "as" casts could never produce null on their own here. A test only needs to confirm that the puzzle still builds its board, pieces still carry their source cell's ID, and drops still match.